When a trooper gets a new move order, the follow loop from its earlier order keeps running and keeps pulling it back. The loop should also not change the captain position it holds. Each new order should fully replace the old behaviour.

Right now the method that issues a move calls view.Move(target) and then starts loop() without keeping the returned Coroutine. The existing comment already says the problem: a later move order stops whatever is in _coroutine (the spread step) but not this follow loop. Repeated orders can therefore leave several loops running and competing over view.Move. The simplest fix that fits the existing stop logic is to assign the new routine to _coroutine, so the same stop call covers it. I am not adding a second handle.

In the spread routine, the random offset is added into captanPos itself before moving. If captanPos is read again, or carries over between passes, offsets probably pile up and the trooper drifts. I will pass the offset directly in the Move call instead. A test should check two things. First, after a second order, only one follow loop drives the trooper. Second, the captain position stays unchanged across iterations.